Some unit-conversion helpers have misleading parameter names. PoundsPerSquareInchToInchesOfMercury takes a PSI value, yet its parameter is called inchesOfMercury. The nautical-mile helpers use miles and d. Tooltips and named arguments therefore suggest the wrong unit. The parameters should say what they hold, and the oddly long divisor literal should be written plainly, with results unchanged.

PoundsPerSquareInchToInchesOfMercury multiplies its argument by 2.03602, so the input is PSI. The XML doc even describes it as "PSI", but the parameter is named inchesOfMercury, which is the output unit. That is the worst case. NauticalMilesToFeet calls its input miles, which mixes up statute and nautical miles. NauticalMilesToRadians uses a bare d. I'll rename these to poundsPerSquareInch and nauticalMiles and update each param tag to match. The math stays the same.

The NauticalMilesToRadians divisor is written as 3437.7467707849200000000000001. A double can't hold the trailing digits, so I'll shorten it to 3437.74677078492. That should parse to the same double and leave the computed value as it is, but a test comparing old and new outputs for a few inputs would confirm it. Renaming a parameter keeps binary compatibility. Callers that use named arguments, such as miles: or inchesOfMercury:, will stop compiling, so I still need to search the solution for those before I consider this finished.